The VAT rate business object is only a bare key today. It has no description and no link to the per-country percentages, so a shop cannot name a rate such as "reduced" or say what that rate is in each country. Countries and country rates are gaining their own data at the same time. The VAT rate should carry a description and the collection of its per-country rates. It should be possible to add a rate for a given country, to save all of it together, and to ask whether any product still uses the rate before it is removed.

Right now `VATRate` holds only `IDVATRate` in its attributes and exposes nothing else, so it is an empty shell. `CountryVATRate` is gaining `IDCountry`, `IDVATRate`, `Rate` and navigation to both `Country` and `VATRate`, along with a `CountryVATRateCollection`. `Country` is being fleshed out in the same way. The missing piece is the owning side on `VATRate`: a `Description` attribute and the child collection.

I add `Description` to `VATRateAttributes` and give it the same `CheckAttributes`/`SetAttrribute` property pattern the other objects use, marked with `ExchangeAttrs(true)`. The child rates I load lazily through `CountryVATRateCollection` with the name "CountryVATRatesForVATRate" and `this` as owner, so nothing is fetched until someone asks for them. `AddVatRateForCountry` builds a new `CountryVATRate` for the country, points its `VATRate` at this object and adds it to the collection. Callers then do not have to wire both sides by hand.

The tricky case is a new VAT rate. Its key stays `int.MinValue` until `base.SaveAttrs` runs, so children created before that carry no valid `IDVATRate`. After the base save I therefore loop over the loaded children and call `SetVATRate(IDVATRate)`, which only overwrites the key on rows that are still INSERTED, and then save the collection. I skip this when the collection was never loaded. `GetPropertiesState` also has to report CHANGED when only the children changed, so I merge the result of `WriteCollectionToSaveInfos` into the base state. `IsUsed` returns false for an unsaved rate and otherwise counts products filtered by `IDVATRate`. A "ProductsWithVATRate" collection name is probably needed on the data side, and that still needs a look.

Tests should cover these cases:
- Creating a new VAT rate with two country rates and saving it stores both children with the new key.
- Editing only a child rate marks the parent as changed.
- An unsaved rate reports `IsUsed` as false.
- A rate referenced by a product reports true.